The command buffers in the QR code test program have names that do not match what they send. The barcode height and width settings are called "QR", the access-key barcode buffer has an unclear name, and the three QR setup buffers are labelled title, description and error correction when they actually set module size, error correction level and model. The buffer holding the data is called "space", and the print command is called "store". The comment about storing and printing describes the order wrongly. I want names and comments that match the ESC/POS commands, with exactly the same bytes sent to the printer.

Today the program builds a set of ESC/POS byte arrays and writes them in the same order to a serial port or to a network stream. Several of the names say something other than what the bytes do. cbNFCeQR00 is GS h 50, which sets barcode height. cbNFCeQR01 is GS w 2, which sets barcode width. Neither of them touches the QR code. cbNFcTxtEntocaESC is the GS k 0x49 barcode that carries NFC_CH_Acesso, and "Entoca" tells the reader nothing. In the QR block, cbNFcTxtTitleESC sends function 0x43 with 0x04, which is module size. cbNFcTxtDescESC sends 0x45 with 0x30, which is error correction level. cbNFcTxtCorrECC sends 0x41 with 0x32, which is the model.

The data buffers are worse. cbNFCeCodeEspace holds function 0x50 followed by the QR payload, so it is the store command. cbNFCeCodeLineSTORE is function 0x51, which is print. The comment above the writes says the store command follows the data block. That is misleading, because the store command is the data block. Anyone reading this would likely reorder or edit the wrong buffer.

I'll rename each buffer after the function it performs. The barcode pair becomes cbNFCeBarrasAltura and cbNFCeBarrasLargura, and the access-key barcode becomes cbNFcTxtAcessoESC. This keeps the Portuguese naming already used for the other buffers. In the QR block, the 0x43 buffer becomes cbNFcTxtTamanhoESC. The 0x45 bytes take the name cbNFcTxtCorrECC, which is where that name belongs. The 0x41 bytes become cbNFcTxtModeloESC. cbNFCeCodeEspace becomes cbNFCeCodeSTORE, and the 0x51 buffer becomes cbNFCeCodeLinePRINT. I'm moving the existing name cbNFcTxtCorrECC to other bytes rather than inventing a new one, so every reference to it has to be checked. If any spot misses the switch, it would still compile and quietly send the error correction command in place of the model.

The serial and network branches carry the same write sequence. The existing comment says any change to one must be mirrored in the other, so both get identical edits. The write order stays the same. Module size, then error correction, then model is exactly the old order of title, description, correction. It only reads differently because the names now say what each write does. The same holds for RESULT, store and print. I'll also correct the comment so it says the store command carries the data and the print command follows it.

I'm deliberately not changing any byte values, array sizes or length calculations. This is meant to be a readability change with identical output on the wire. The header assignments into cbNFCeCodeSTORE and cbNFcTxtAcessoESC keep their indices and values, and so does the Array.Copy offset of 8 and 6 respectively. Mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

What a test should pin down is that the full byte stream is unchanged. The stream is the concatenation of everything written to the port or stream, for a fixed NFC_CH_Acesso, CPF_CNPJ and qrCode. Since writes go straight to SerialPort or NetworkStream, the simplest check is probably to capture the stream on the network path with a local listener and compare it byte for byte with a capture taken before the rename. The serial path is then verified by making sure its write sequence reads the same as the network one. A build that fails on any leftover old identifier catches most mistakes, but the reused cbNFcTxtCorrECC name is the one place where only the byte comparison would notice an error.